The minimized world-state frame package that ConvertToMinimized writes is a finished UDP payload with its header already in place, but it cannot be sent the way other UDP messages are. I want it to pass through the normal send path unchanged, with no re-encoding or extra header.

In this file a comment calls the minimized package a hack, meant to let the code base handle these large network packages, with the flatbuffer data currently a minimized form of the non-flatbuffer package. ConvertToMinimized already produces the full byte array, UDP header included. What is missing is a type that can travel through code expecting an IUdpMessage. Since the bytes are final, I only need a thin wrapper whose GetUdpMessageBytes returns the stored array as it is, with no copy and no second header. Building the package again through a flatbuffer builder would repeat work ConvertToMinimized already does and could put a header on twice.

The array is held by reference, so a caller that changes it after wrapping would change what gets sent. Null input is not checked. Callers that now send the raw bytes, or cannot send them at all, probably need to switch to the wrapper, and that needs a look. A test should confirm that GetUdpMessageBytes returns exactly the bytes ConvertToMinimized produced, unchanged and in the same order.